The linked-object loop in the _GuangKouPinGai_S cap script is hard to read because of its generic local names. The loop variable is just `item`, and the looked-up host object is `gameObject2`, which also sits close to Unity's inherited `gameObject`. A reader following how the cap tracks its host has to keep decoding what each name refers to. The wanted outcome is descriptive names that say what each value is, with the cap's behaviour left exactly as it is. Nearby vessel and funnel scripts are getting the same readability pass.

The loop walks `labObj.linkedTos`. For any link whose `linkType` differs from the one special type, it makes the rigidbody kinematic, places the object at the host's `linkByProperty.position` plus `relativePosition`, and sets the collider to a trigger. For the special type, it only acts if the object is on a particular layer or has exactly one link. In that case it looks the host up by guid and copies the host's z coordinate while keeping its own x and y. The loop variable `item` hides that each entry is a `Lab3D.LinkedTo`, and `gameObject2` is easy to confuse with the component's own `gameObject`.

I am renaming `item` to `linkedTo`, matching the element type, and `gameObject2` to `gmeLinked`, following the `gmeObj` convention already used on lab objects. This is a pure rename. I am leaving the double call to `FindLabObjectByGuid`, once for the null check and once for `.gmeObj`, untouched. Folding it into one lookup would be a separate behavioural tidy-up and would blur what this pass is. The existing comment about a null result skipping the entry still applies as written. The obscured string-lookup calls for the link type and layer name stay unchanged because I cannot read them meaningfully.

No other code refers to these locals, so nothing else has to follow. A test only needs to confirm that the cap still snaps rigidly to its host for ordinary links and still matches only the host's z for the special link, including when the host guid no longer resolves.